The chat channel handler returns raw numeric error codes (10001, 10002, 12011) for bad arguments, server-side failures and missing channels. These magic numbers are hard to read and can drift from the client's definitions. Replace them with named error codes shared across the Chat handlers.

This handler sets response.ErrorCode from integer literals. It uses 10001 when request.Target is below 1, 10002 when the scene has no ChatChannelCenterComponent, and 12011 in the else branch after the channel lookup. The mail and conversation handlers use the same 10001 and 10002 literals, and the mail system has hard-coded values for expiry, the mail cap and the state. Nothing ties these numbers to a meaning, so a typo or a renumbering would fail silently. I'm switching them to named members of an ErrorCode class: ErrArgs, ErrServer and ChatNotChannel. Each keeps the same meaning as the number it replaces.

I'm not using an enum. ErrorCode is assigned straight to an int field, and the mail code also returns ErrorCode.Success as a plain value, so integer constants avoid casts everywhere. The definitions probably live in shared code. I still need to confirm that ErrArgs is 10001, ErrServer is 10002 and ChatNotChannel is 12011 so clients see no change. A test should send Target 0 and check that the response code equals the old 10001.